Commands run for monitoring, such as the repeated mailbox audit searches, currently go through the shared command runner, and their full command text is always written to the log. Monitoring callers need a way to run a command with that text kept out of the log. Every other caller should keep today's logging.

runCommand runs a command in the loaded session. It catches any failure, logs it, reports it through nativeException and leaves it in status. When it calls executeCommand, it always passes false as the last argument. Judging by how that flag is meant to be used, false means the command text gets logged. So the monitoring code I am building around the audit search has no way to keep its commands out of the log without giving up runCommand's error handling. Calling executeCommand directly would skip the status and nativeException reporting, and copying that handling into a second runner would duplicate it.

I'll add an optional isMonitoring parameter, defaulting to false, and pass it to executeCommand in place of the fixed false. Because of the default, existing callers keep their current behaviour. A test should check three things: with isMonitoring true the command text is absent from the log; with the default it is still logged; and errors fill status in both cases.